The management GUI tests drive the program's dialogs by answering them automatically, but that answering is not dependable. When an answer itself opens a further dialog, such as a button that brings up a message box, later dialogs can be left waiting. The test then hangs or reports dialogs as unanswered. The GUI tests also run as ordinary facts even where a working GUI cannot be assumed. The answering should keep going no matter what an answer opens, and the GUI tests should be marked so they run only where a GUI is usable.

Today `MgtGUITests` keeps a `System.Windows.Forms.Timer` with a 200 ms interval as a field. The constructor hooks `Answer` to its `Tick` and starts it, and `Dispose` stops it. On each tick, `Answer` walks `Application.OpenForms` for forms that are visible, are not `ui`, and are either modal or of `uiType`. Each form it has not seen yet gets the next queued answer, or is noted as unanswered and closed. For a `MessageBoxForm` it records "caption: text" in `shown`. The answer is posted with `BeginInvoke`. The comment there says why: a dialog opened inside the tick handler would stop the timer.

That comment is the weak spot. A Forms timer only fires from the message loop of the thread it belongs to, and only between handlers. Posting the answer keeps the tick handler short. But the posted answer still runs on that same loop, and if it opens a modal dialog, whether the timer keeps firing inside the nested loop is up to the runtime's timer handling. Under Mono I can't count on it. So one answer that opens a dialog can hold up every answer after it, and a test such as `WritesOneReportForAllServersAndOneForEachServer` would likely hang or misreport. The same goes for the `Dispose` path that queues `Press("No")` before closing `ui`.

Raising the interval or tweaking the `BeginInvoke` call won't help, because any timer tied to the message loop has the same dependency. I'd rather have a small `Answerer` type that owns its own schedule, apart from the UI message loop. It takes the answering callback as a plain `Action` and is disposable, so `Answer` loses its `sender`/`EventArgs` parameters. The field becomes `readonly Answerer answerer`, assigned in the constructor where `Start` used to be called, which is right after `GetConfigFilesPath`. `Dispose` then calls `answerer.Dispose()` instead of `Stop()`, still after the last `Press("No")` has been queued and `ui.Close()` has been called. Each answer is still posted with `f.BeginInvoke`, so it runs on the form's own thread. The comment there should say what now matters: each answer is posted on its own so that one that opens a dialog doesn't hold back the rest.

Threading needs care. `Answer` reads `Application.OpenForms` and touches `answered`, `answers` and `shown`. The test thread also writes `answers` and reads `shown` in its assertions. So `Answerer` has to call the callback somewhere that can't race with the UI thread in a harmful way, or the state needs guarding. I need to check how it invokes the callback before I settle that. Disposal has to make sure no callback is still running once `Dispose` returns. Otherwise a late tick could answer a form of the next test, or run while `mono_runtime_set_main_args` is restoring the host's arguments.

The tests move from `[Fact]` to `[GuiFact]`. This is probably an attribute that only runs them where a GUI is available, or that sets up the thread they need. How it decides still needs a look when I write it. Every GUI test in this class gets it, including `TheLogColumnOpensTheLogCollectorOnTheServersLogShare` and the service-install one.

On the service side I'm only tidying up. I'll use the imported `Transaction.Current` instead of the fully qualified name, and shorten the repeated comment in the uninstall path to point back at `Install`. The behaviour there stays the same.

The existing tests are what should pin this down. They need to pass without hanging, with the expected `shown` entries and no "unanswered" notes, in particular where a dialog is answered by a press that opens another message box. Closing the main window during `Dispose` must still get its "No" answered, and nothing may be answered after disposal.